The camera's Forward property points backwards: when the camera has a target point or a target object, it returns the direction from the target to the camera instead of the direction from the camera to the target. Also, a new camera with nothing to look at overwrites the view with a meaningless matrix. Forward should report the real viewing direction, and a camera with no target should leave the current view as it is.

The Forward getter handles three cases. If mDirection is set, it returns mForwardVector. If mTargetPoint is set, it normalizes mPosition minus the target. If mTargetObject is set, it normalizes mPosition minus mTargetObject.Position. The last two give the vector from the target back to the camera, which is the opposite of what CreateLookAt is aimed at. I fix this by reversing the subtraction in both cases, so the vector becomes target minus mPosition. I leave the Vector3.Zero fallback as it is.

In the update path, when there is no target, the final else sets look to mPosition - mUpVector and then builds the view matrix from it. That replaces whatever view was there before with one that looks straight down. Returning early keeps Ralnevan.ViewMatrix unchanged. Tests should check three things: after Engine.Start, Forward equals normalize(-CameraPosition); with a target object, Forward equals normalize(target - position); and setting a fresh Camera, then calling Update, leaves the previous view matrix intact.